When a TOTP secret contains no Base32 characters (for example an empty string or only spaces), the service still shows a six-digit code that looks valid. It should show the placeholder "------" with zero seconds, as it does for other bad secrets, so users notice the broken secret.

Today the method upper-cases the secret, strips spaces and passes it to Base32Decode. It then computes a code from the decoded key, with any exception in the try block falling into a catch that returns ("------", 0). The comment there assumes HMACSHA1 throws on an empty key. It does not: HMACSHA1 accepts a zero-length key. So an empty or all-space secret decodes to an empty byte array, and the method produces an ordinary-looking code from it instead of the placeholder.

The simplest fix is to check the decoded key right after decoding. If key.Length is 0, I throw a FormatException so the existing catch handles it. That keeps one failure path and one placeholder value, and it avoids writing a second return statement. I also correct the catch comment so it stops blaming HMACSHA1. What Base32Decode does with invalid characters probably still needs a look. A test should check that an empty secret and a spaces-only secret both return ("------", 0), and that a valid secret still yields a six-character code.